The ping service stops pinging after its first ping when its Frequency is longer than its InactivityPeriod. For example, with Frequency 1500 and InactivityPeriod 200, the first ping goes out and no later ping is ever sent, even when the server sends nothing. The heartbeat should keep its normal schedule until a server message pauses it. It should then resume only after the inactivity period passes without messages. Without this, a quiet connection with these settings gets no keep-alive pings at all.

Start fires the first ping at once with due time 0 and starts the inactivity stopwatch. When a server message arrives, the heartbeat timer is stopped with Change(-1, -1) and the stopwatch is restarted. The inactivity callback runs at about one-second granularity. Whenever the stopwatch reads more than InactivityPeriod, it logs "Restarting heartbeat timer...", restarts the stopwatch and calls Change(Frequency, Frequency). That callback does not know whether the heartbeat was ever paused. With an InactivityPeriod of 200 and a Frequency of 1500, every inactivity tick sees more than 200 ms elapsed and pushes the next ping another 1500 ms out. The ping is always postponed before it can fire, so only the first one leaves.

The resume step should only undo a pause that a server message caused. I will keep a volatile flag that is set where the message handler stops the timer, cleared in Start, and checked together with the elapsed time in the inactivity callback. The callback clears the flag when it resumes. That, not the stopwatch restart, is what stops the heartbeat being rescheduled on every later tick. Another approach would be to require InactivityPeriod to be longer than Frequency. That would turn a legitimate configuration into an error instead of fixing the rescheduling. The flag is written from the message path and from timer callbacks, so it has to be volatile.

The inactivity callback can also race with Stop. If the heartbeat timer has probably been disposed already, Change throws ObjectDisposedException. I will catch and ignore that exception, since there is nothing left to resume. The test should use Frequency 1500, InactivityPeriod 200 and a server that stays quiet, and assert that at least two pings arrive. Before the fix, only the first ping goes out.